The eFrequency integration still refers to the old IIxtaRo loyalty client. The rest of the project, including the loyalty interface contract, now uses SybeDorEnterpriseLoyaltyClient, so this integration is out of step with it. It also matches reward types against a RewardType enum. I want the integration to bind to the current client library and to classify PROMO and COMP rewards through the discount-type enum, so that it builds and applies discounts correctly again.

Right now the integration imports IIxtaRo and holds its m_loyaltyInterface as an IIxtaRo.InternalLoyaltyInterface. The interface contract elsewhere is moving its AssignCards, AssignCard, DeleteCard and GetLoyaltyCouponInfoFromCheck signatures to SybeDorEnterpriseLoyaltyClient types, so this file has to follow. I'll swap the using directive and retype the field to SybeDorEnterpriseLoyaltyClient.InternalLoyaltyInterface. Fully qualifying the field is probably less ambiguous than leaving it bare. The reward loop compares reward.rewardType against (int)RewardType.PROMO and (int)RewardType.COMP. I'll change those comparisons to use DiscountType, since this class already declares a DiscountType enum and TelteBex's enum now gains PROMO and COMP aliases beside DT_PROMO and DT_COMP. I'm assuming the casts still produce the same integer codes that response.rewards carries, and I need to confirm those values line up.

It still needs a look whether the nested DiscountType or the TelteBex enum wins name resolution here. The nested one probably wins, so its PROMO and COMP members must hold the values the server uses. Rewards of any other type keep falling through without a PromoTypeId or CompTypeId. A test should feed one PROMO reward and one COMP reward and check that the right id is set on each ProposedDiscount.